Resetting power-ups doesn't fully work. The health flag is cleared, but grenade, missile and armor stay marked as bought, because the reset clears keys under a different spelling from the keys that purchases write. Resetting should clear every purchased power-up so the shop and game agree.

When an item is bought, the purchase code deducts the cost and saves "TotalCoins". It then writes 1 under "Powerup" plus the item name. ResetPowerUps writes 0 to "PowerupHealth", which matches that form, but it writes "PowerUpGrenade", "PowerUpMissile" and "PowerUpArmor" with a capital U. PlayerPrefs keys are case-sensitive, so those three resets hit keys that nothing else probably reads, and the purchased flags survive. The existing comment even warns that the casing has to match, which shows how fragile this is.

The fix I want is to spell the three reset keys "Powerup..." so they match the prefix the purchase builds. Changing the purchase prefix to "PowerUp" instead would touch more places and would break the health key. Whatever reads these flags elsewhere still needs a check that it uses the same spelling. I'll also reword the comment so it ties the key to ResetPowerUps. A test should buy each item, reset, and confirm that every "Powerup" key reads 0.